In ChannelManager<T>, the static dictionary that caches ChannelFactory instances by endpoint configuration name is called `padlock`. The name suggests it exists only as a lock object, so anyone reading the lookup and insert code is misled about what the field holds. Rename it so the name says it is the factory cache, with no change in behaviour.

The static field `padlock` is an IDictionary<string,ChannelFactory>, and the static constructor fills it with an empty Dictionary. The factory lookup method locks on it and calls FirstOrDefault on it by key. A missing key yields a default pair with a null Value, so the cast to ChannelFactory<T> gives null. On that null, or when the cached factory's State is not Opened, the method calls CreateFactoryInstance and then adds the result or overwrites the existing entry. The name `padlock` is a common idiom for a dedicated lock object, so it hides that this field is the cache itself. I rename it to `factories` in every place it appears: the declaration, the static constructor, the lock statement, and the lookup, add and overwrite calls.

I could instead add a separate private lock object and keep the name. That is a structural change, though, and here I want a pure rename, so I keep locking on the dictionary itself. The field is private static, so nothing outside the class should depend on its name, but a quick search of the project is still worth doing. Since behaviour is unchanged, existing tests should be enough. At most a test could check that repeated calls for one endpoint return the same open factory.